When the coefficient read response mapper is asked whether it handles a Modbus private response whose PrivateResponse is empty, it throws instead of declining. A missing or empty payload should simply not be claimed, so the response passes on to other mappers.

Right now, in the branch where the response is a ModbusPrivateResponse and this is a MpcReadCoefficientResponseMapper, the check indexes PrivateResponse[0] and compares it to 100. Nothing checks the length first, so an empty PrivateResponse throws an out-of-range exception. A null PrivateResponse would fail with a null reference. The method is meant to answer yes or no, so an exception here breaks the handoff to whatever runs next.

I'll read PrivateResponse into a local. Then I'll claim the response only when it is non-null and FirstOrDefault() equals 100, which needs System.Linq. An empty collection gives the default value, which doesn't match 100, so it falls through like any other unclaimed response. I could write an explicit length check instead, but FirstOrDefault covers empty in one step. A first byte of 100 still returns true, and any other first byte behaves as before. Tests should cover a null payload and an empty one, both returning false without throwing, plus a payload starting with 100 that is still claimed.